The surface geometry API has no consistent vocabulary for its basic operations. Across the tools, the same thing is spelled differently: adding points is addPoints, AddRange or AddVertics, creating a face is addFace or CreateFace, getting a face's edges is getEdges, GetEdgeIndices or GetEdgeInFaceIndex, and some methods have unreadable names. Call sites are hard to read and hard to keep correct. The roof-building code in this file should use the single agreed set of PascalCase names, and behave exactly as it does now.

The roof builder builds one face per profile row. It adds that row's points to roofSurface.Vertices with zero tolerance, gets back indices in the same order as the point list, and passes them to roofSurface.addFace. For closed roofs it then adds seam quads and two cap faces through roofSurface.Faces.addFace. If a crease flag is set and the cap face index is not -1, it collects that cap's edges with getEdges and appends them to Edges.CreaseEdges. None of that logic is wrong. Only the names are, and they are being unified across the kernel, so the old lower-case and ad hoc names here probably won't compile once the other files are converted.

I'll do pure renames in this file. The vertex batch add becomes AddPointsWithTolerance, the surface-level and collection-level face adds become AddFace, and the face edge query becomes GetEdgeList. I'm not going to fold anything into a helper, because that would widen the change beyond naming. Arguments, including the zero tolerance, stay as they are. The -1 guards on actIndOne and actIndTwo stay, and the reversal of one cap stays. GetEdgeList must return the same edge indices, in the same order, as getEdges did. Otherwise the creases change silently.

Other tools use the same operations, so they need the same renames. I still need to check that no stale spellings remain anywhere. A useful test builds a small closed roof with both caps creased and confirms the vertex count, the face count, and the contents of CreaseEdges.